Evaluating a local constant whose initializer refers to itself, such as `const int loop = loop + loop;`, has no test pinning down its result. Such a constant should evaluate to a bad value rather than produce a number, recurse without end, or throw. We want this case covered so that constant evaluation stays robust against malformed source.

The constant-evaluation tests parse an embedded source string with a `Shape` class and check compile-time values of expressions and declared elements through `Expression(...)`, `Declarations.Find` and `PsiFile("Values.cs")`. Every case so far has a well-formed initializer, so nothing covers cyclic dependencies. A local constant that reads itself is invalid C#, but the parser still accepts it, and evaluating its value means evaluating its own initializer again. I add a `Loop()` method to the source holding `const int loop = loop + loop;`. Reading the variable twice matters, because the evaluator has to detect the cycle on the second reference as well as the first, and not cache some partial result between the two.

The test finds the declaration named "loop", casts its declared element to `ILocalConstant`, and asserts that `Value.IsBadValue()` is true. Adding the method changes later line positions in the source, so any existing test that depends on offsets still needs a look. Since no production code changes alongside, the evaluator probably already guards against recursion, and this test locks that behaviour in place.